The graph window's basic-mode behaviour never takes effect. It is tied to an "Order" project mode that the mode selection probably never sets. In basic mode, Norm should be disabled, Min and Max should start checked, and the Max point should use the Min Kv. Likewise, the critical pressure, molecular weight and vapour pressure boxes should store their values when the fluid type is Liquid or Gas, which are the types the sizing window actually uses. Unused mode and fluid-type names should go, so nothing can compare against them again.

Today the graph window disables Norm and enables Min and Max only when G_iProjectMode equals eProjectMode.Order (4). When it computes the Max point it also uses G_sKvMin only under that mode. The sizing boxes store critical pressure when G_sInputFluidType is Computable or UnCompressible, and molecular weight when it is Compressible. As far as I can tell, the app runs in Basic_Mode and sets the fluid type to Liquid or Gas, so these branches probably never fire. The boxes then write neither global, and stale values can survive. The fix points the checks at Basic_Mode, Liquid and Gas, and steam falls through to write neither. I am also deleting Order and the unused fluid-type names flash, nonflash, gas, steam, NaturalGas, Gases and Liquids. Deleting them, rather than only fixing the call sites, makes any remaining use fail to compile, so none can stay silently dead.

I am keeping the numeric values, so Sizing stays 5 and stored integers keep their meaning. A saved project holding mode 4, or a fluid name parsed from text such as "gas", would need a look, and so would every other use of the removed names. Tests should pin down three things. In basic mode, Norm is disabled, Min and Max are enabled, and Max uses the Min Kv, with an empty value or "CNC*" treated as 0.0. Liquid writes critical pressure and clears molecular weight. Gas does the reverse, and other types write neither.